In the saved-query settings screen, Delete and Update act even when no query has been chosen. Pressing Delete again right after a delete removes a further query. Deleting the very last query does not leave an empty query file on exit. Delete and Update should act only on a chosen query, so saved queries are not lost by accident.

Today aa_DeleteOk and aa_UpdateOk never check S_title, the title of the selected query, so they run their delete and update logic with nothing selected. After a delete, aa_DeleteOk only clears the boxes with aa_BoxClear(1) and keeps the selection. Another press of Delete therefore probably hits whichever entry now matches. I will return False early when Len(S_title) < 1 in both functions. After a successful delete I will also call aa_ClearData so the selection is forgotten, assuming it resets S_title; I need to confirm that.

For the last-entry case, the code runs Erase Ssql, which makes the array Nothing. The exit-time save then probably writes nothing, so the last query survives in sql.dat. I will ReDim Ssql(-1) instead, which gives an empty array, so an empty file gets written. The old comment said IsNothing checks elsewhere rely on Nothing, so every such check and every UBound(Ssql) use still needs a look to confirm it handles an empty array. Tests should cover: Delete and Update with no selection do nothing, a second Delete after a delete removes nothing, and deleting the only query leaves an empty sql.dat.